Creating or updating a session template without a "target" field in the request body does not work today. The request should not fail when the target is missing. The template should be saved with an empty target object, and the response should include it, so a template can be set up first and pointed at a playlist or selection later. This should hold for every endpoint that saves templates.

Both the create and update handlers pass `JsonSerializer.Serialize(body.Target)` straight into `SessionTemplateService`. `Target` is a `JsonElement`. When the client leaves the field out, its `ValueKind` is `Undefined`, and serializing that is probably what makes these requests fail instead of saving. The other handlers, `SaveStemplateAsync` and `UpdateStemplateAsync`, use the same pattern and need the same treatment. I could substitute "{}" inside each handler. I would rather have the handlers pass null for an undefined target and have `CreateAsync` and `UpdateAsync` store `target ?? "{}"`. That keeps the default in one place, and the stored column never holds a null or invalid JSON string.

Only `Undefined` is treated as missing. An explicit JSON `null` still serializes as it does now, so that case stays as it is. Filters keep going through `webJson` and Target through default options. I'll extend the comment to say that a missing target goes in as null and is stored as `{}`. The existing template test should gain a case that posts a playlist template with only a name, a kind and filters. It should check for an OK status and that `target` comes back as a JSON object. An update without a target would also be worth covering, since it follows the same path.